The test that checks every grid config selects columns of its own table does not build any more: the name `ReportConfig` now resolves ambiguously in that test file. The test should compile again and keep pointing the report data path at a temporary directory, so the suite still runs.

The test imports both `Report.MainReport.Config` and `Report.Model.Config`. It sets `ReportConfig.ReportDataPath` to a fresh temp directory before it opens the SQLite connection through `DBManager`. The compiler probably can no longer tell which `ReportConfig` is meant, perhaps because a type of that name now also exists under `Report.MainReport.Config`. That still needs a look. The one we want is the model-side config that holds `ReportDataPath`.

I'll drop the `Report.Model.Config` import and write `Report.Model.Config.ReportConfig.ReportDataPath` in full at its single use. I could remove the `MainReport.Config` import instead, but the test probably needs that namespace for the grid configs it walks. A using-alias would also work, but it adds a name for one line. Before I drop the import, I have to check that nothing else in the file uses a type from `Report.Model.Config`, or that code would stop compiling. No new test is needed. The existing test building and running against the temp directory is the proof.